Our engine tests wait for game state with hand-written polling loops, each with its own step size and iteration cap. Some step in coarse 0.1 s chunks and can overshoot the moment a condition becomes true. Others, in the session tests, use open-ended while loops that hang the whole run if a ping probe never arrives. The practice-arena tests should wait the same way as the rest of the suite: frame by frame, with a stated time limit and a clear failure.

In the practice tests, BootPractice waits for the arena by calling GameHost.RunSeconds(0.1f) up to 60 times until PracticeArena.Instance exists and is Ready. After that it asserts with the arena's Status in the message. The two goal tests poll practice.Status for "GOAL!" in up to 40 steps of 0.1 s. MatchFixture already has a RunUntil helper that steps one EngineLoop.FrameDelta at a time, returns as soon as the condition holds, and reports false on timeout. PracticeTests derives from EngineFixture, not MatchFixture, so it cannot reach that helper. That is probably why the loop got copied by hand here and in the combat, legacy and session tests.

I'll move RunUntil up to EngineFixture. MatchFixture derives from it, so its callers keep working. Then I'll replace the loops here with time limits matching the old caps: 6 s for boot and 4 s for each goal. Because the helper checks every frame, a run now stops on the frame the goal registers instead of up to 0.1 s later. That probably makes the kmh parse and the Streak check less sensitive to whatever the status turns into after a goal. In the boot case I assert on the helper's return value and keep the Status diagnostic. In the goal tests I ignore the return value, because the Assert.StartsWith that follows already reports the actual status text. As before, a condition that is already true costs no frames. The tests should still pin the exact "GOAL! " prefix, a speed between 60 and 110 km/h, and a streak of 1.